The backing field for the `Standard` list in `FörderzielbereicheToken` has a meaningless name, `rtd`, that says nothing about which property it serves. It should be renamed so readers and maintainers can tell at a glance what it caches. Token behaviour must stay exactly as it is.

Today `FörderzielbereicheToken` keeps its lazily built list of `FörderzielbereichToken` entries in a private field called `rtd`. The `Standard` getter returns that field. When the field is null, the getter first builds a `ListToken` from `data` and stores it there. Nothing in the name `rtd` links the field to `Standard`, so anyone reading the class has to trace the getter to understand it. Other token and view-model classes are getting the same cleanup, moving to an underscore plus the property name, so I follow that scheme and call the field `_Standard`.

This is purely a rename. The field is private, so the only change beyond its declaration is the two references inside the `Standard` getter. I keep the existing `??` plus assignment form rather than rewriting it to `??=`. That keeps the change minimal, and the caching behaviour stays identical: the list is built once, on first access, and reused afterwards. It is still worth checking whether anything reflects over field names, since only reflection could notice the rename. If there is a test, it only needs to pin down that repeated reads of `Standard` return the same instance, built from `data`.